When a folder or document is exported for transfer to a linked server, every binary ID comes back mapped to itself. The caller cannot tell which page images still have to be fetched and imported on the target. Exports should mark those binaries as not yet transferred, so the images arrive intact.

Right now both the folder and the document export collect the non-null binaries through AggregateBinaries and build the mappings as an identity map (id to id). These go into FolderInformation and DocumentInformation. A linked-server caller reads that as "already present under the same id" and never sends the images. The target then ends up pointing at ids it doesn't have. The fix is to map each distinct id to null, which means "still to fetch". The caller copies the binary over with GetBinary and ImportBinary, fills in the target's id, and then imports. I'm not dropping the mappings or inventing a separate status field, because the dictionary keys already carry the list of binaries to move. Only the values need to say what's pending.

Any existing same-repository round trip that relied on the identity map now has to fill the mappings itself. So the in-repository export/import tests need a helper that maps each id back to itself before calling Import. A transfer test should check three things. Every exported mapping value is null. Both documents and folders arrive at a fresh repository with byte-identical page images. And the mappings returned after UpdateDocumentTransferStatus survive a later export.